When the zither sheet is redrawn from the panel controls while in a mode that differs from the loaded file's both-voices setting, the three row-1 text fields lose their placed text and position and fall back to defaults. Such redraws should keep the placed fields.

At present, in ZitherBlattErsteStimme_, whenever ZitherBeideStimmen differs from ZitherBeideStimmenDatei, the routine resets the three row-1 fields. It clears TextFeldBelegt, restores FeldStandartText and calls TextfelderRuhePosition. It then sets DatenGeändert to True and StatusSpeichernUnter to "BeideStimmen". That reset suits an actual mode switch. But the same routine also runs for plain redraws, and the comment I'm adding says ZitherblattNeuAnordnen calls it without a sender. So every such redraw wipes out the user's placement. That redraw path is probably triggered by the panel controls.

I'll use the sender as the discriminator. It's already a parameter, and a null sender marks the panel redraw. Only when sender IsNot Nothing does the field reset run. The save-as marking still happens in both cases, because the mode mismatch exists either way. Adding a separate flag would touch more call sites. I should still check that no genuine mode-change caller passes Nothing as sender. A test should pin three things. A mismatched-mode redraw with no sender keeps the fields. A sender-driven call still resets them. Both still mark the file for saving under a new name.